Under Mono, the exchange monitor's list shows its columns with no usable width, so the action image and the exchange text cannot be read. The columns should size themselves to what they hold: the first fits the image, and each other column fits its widest text.

Today AddMonitorSubItem is static. It only adds the sub-item and tags it with its kind. The monitor's columns carry width 0 from the designer, so nothing ever widens them and the entries stay unreadable. I want each column to grow with its content. Rather than relying on auto-size, which probably behaves differently under Mono, I will measure the text myself. To do that the method has to touch lvMonitor and imgMonitor, so it stops being static. Column 0 gets the image list's width plus a small pad. The column for the new sub-item is found from SubItems.Count − 1. Its width is the measured text width plus padding, with TextRenderer and the list's font.

I will keep the widest width seen so far in the column's Tag and parse it as an int. That way a column only grows and never shrinks when a shorter line arrives. This depends on every column's Tag already holding a numeric string such as "0", which I still need to check in the designer; a null Tag would throw. A test should drive the monitor with a simulated meter and confirm that the columns end up wide enough for their text.